SPI flash operations in the GallaDor.Flash.SPI code send the wrong address bytes and store read data one position off in the output buffer. They can go out of bounds and corrupt flash transfers. The address bytes should go out correctly from the highest down, and read bytes should land at the right index.

In the address-sending loop, loop is 3 and i runs from 0 to 2, but the index used is address[loop - i]. That touches address[3], address[2] and address[1]. It skips address[0] and reads past the end if address is a three-byte array. The intent is clearly to write the bytes from the highest down to byte 0 into SPIDTR, so the index should be loop - 1 - i. I'm keeping the loop shape and only fixing the index, since that is the smallest change that matches the intent.

In the read path, each readValue is stored at data[cnt - headerCnt + 1]. That probably leaves data[0] unwritten and overruns at the end once cnt reaches the last position. Removing the +1 makes the first byte after the header land at index 0. I still need to check how cnt starts relative to headerCnt.

Tests should pin down the exact SPIDTR write order for a known 3-byte address, and that a read returns data starting at index 0 with no exception at the buffer end.